Some names in the cannon special-signal code say something other than what the values hold. In the host's request handler the decoded incoming request is called an acknowledgement. The local throttle field reads like a timestamp of the last request, when it is really the earliest time the next one may go out. The character passed when building a signal is called an actor, though it is used as the body. One comment also names the game outright. Please make these names match what they mean, so the request and animation flow reads correctly. Behaviour should not change.

Right now `SpecialNative.Signal` takes a `Character` called `actor`. It uses that object only for its `photonView`: once to look up the owner's snapshot record through `OwnerActorNr`, and once to fill `BodyView`. The signal also has an `Actor` field, and that comes from `record.Actor`, not from the parameter. So one name stands for two different things, an actor number and a body. Calling the parameter `body` fits how the host handler already names the character it looks up with `SpecialNative.Alive`, and the `BodyView` field it feeds.

`HuntCannonRequest` decodes the incoming bytes into a local called `ack`. Nothing in that method acknowledges anything. The value is the client's `CannonRequest` signal. It is checked against `view.ViewID` and `BodyView`, passed to `SpecialChecks.Request` with kind `CannonRequest`, has its `Operation` added to `requests`, and is then cloned into the shot. Anyone reading `ack.Clone()` would guess the shot is built from a reply. I will call it `request`. I keep the existing `requests` set and its 4096 cap exactly as they are. The comment there already says the set is never cleared, so every request after the cap is refused. That is a real limit and deserves its own look, but it is separate from this rename.

`localRequestAt` is set to `PhotonNetwork.Time + 1`, and a new request is blocked while the time is below it. It holds the earliest time the next request is allowed, so `nextLocalRequestAt` says that. The bool `animation` is set true after `SpecialNative.Light.Invoke` and cleared in `StopAnimation`. It is a state flag, so `animating` reads better. It also stops the field from looking like the old `animation` member that Unity components inherit, which it probably hides today. The out variable `dir` from `ScoutCannonTrajectory.Simulate` becomes `normal`. I still need to confirm from that method's signature that the second out parameter really is a surface normal and not a travel direction, and check whether anything below reads it. If it is a direction, I should keep a direction name.

I am only renaming, not restructuring. The logic is correct, and the goal is for the names to match it. I also keep the comment about the Mono runtime lacking `AudioClip.SetData(float[],int)` and only make it neutral ("the game's Mono runtime"). What it says about resolving the exact overload and failing closed stays true.

All of these names are private fields, locals, or a parameter of an internal static method. The only callers that use the parameter pass it by position, such as `RequestLight` passing `self`, so nothing outside needs to change. I should still search the project for named-argument uses of `actor:` on `Signal`, and for any reflection that looks up the `animation` or `localRequestAt` fields by string. There is a matching cleanup in the UI file, where `host`, `i`, and a "graph" comment are renamed. That work is cosmetic in the same way.

Behaviour does not change, so tests should check that it stays the same. A second `RequestLight` within one second of network time must still send nothing. The host must still drop a request whose `ViewId` or `BodyView` does not match, and must still refuse a repeated `Operation`. The shot must still get a fresh operation id that differs from the request's. `StopAnimation` must still do nothing unless a light actually started the animation. A clean build with no new warnings is the other check.